The print tests only check what the layout engine draws. They never go the way a user does: the toolbar's print preview, the payment-slip preview, OCR printing, address labels, and the payment-slip transmission files. A break anywhere between the main window, the print dialogs and the printer can therefore go unnoticed. Real printing on Mono with a CUPS printer is also suspect, because that printer may report no printable area. I want tests that drive these user paths end to end and check that the output holds the figures and addresses entered. Printed pages should be checked by their text.

Right now the tests build a DataManager, run the internal Preview helper on a form id, and look at the strings Drawn returns. The test on H11012_T_1_1_5 is one example. This covers the layout engine well. It skips everything a user touches: the toolbar handler in FormMain, the MDI child that decides what gets previewed, the PrintHojin jobs behind the payment-slip, OCR and address-label menus, the print dialogs, and the printer itself. I want tests that go through those layers and check the result at the far end.

To drive the main window, I subclass FormMain inside the test class. The subclass exposes _dataManager and calls MakeMdiChild, then pumps messages. The toolbar handler, ultraToolbarsManager1_ToolClick, is private, so I call it by reflection with a fresh ButtonTool carrying the key. This also lets me send keys that no button shows yet. PrintHojin is reached the same way: I look up the type from the assembly that holds CalculateH02000, construct it with the DataManager, and pick the method by its argument types. That covers Preview("NFUKE1"), OCR() and Atena().

The dialogs are modal, so the call that opens one does not return until the dialog closes. I plan a WinForms Timer that polls Application.OpenForms for the first modal form of the wanted type. It hands that form to a callback exactly once, and the callback inspects the form and then closes it or presses its print button. A Windows Forms timer fires on the UI thread inside the modal loop, so the callback can touch the form directly. The transmission path opens two dialogs in a row: a confirmation form, where I press AcceptButton, and then Dialog_NoufushoDenso. Nesting two of these waits handles that. Every test that uses the main window must set Modified to false before dispose, or closing would ask to save.

For OCR and address labels, I want to check the actual printed output, not a preview. I set PrintToFile and a temp PrintFileName on the dialog's printer, click the "印刷(&P)" button, and run ghostscript's txtwrite device on the file to get the page text. If no file appears, I return an empty string, so the Contains assertion fails with a clear message. This path depends on the printer through Mono's CUPS support. There PageSettings.PrintableArea can come back empty, and PrintableRect would then be empty too, so nothing gets placed. PrintableRect should fall back to the paper size in that case. I also need to look at the text drawing: when a field's rectangle has no size, DrawString with that rectangle probably clips everything away. When the size is empty, it should draw at the rectangle's location instead, which is how GDI+ on Windows treats it.

For the payment slip, I need a return with one office row. A small helper can set up the schema, add a row with VIEWIDX 1, and fill named columns. For transmission, I add an office in CJIGYO1 with prefecture code 27 and one row each in C060001 and C200001. I point OutputDirectory at a temp folder, then read ZFUKEN.Txt and ZSICHO.Txt as code page 932.

The assertions should pin down what a user sees. Typing income into schedule four and recalculating should show "H01010_T_1_1_1=5,000,000" in the schedule one preview. The payment-slip preview should show the total with a yen sign. The OCR print should contain "5,000,000". The label should contain the office name and "〒100－0001". Each transmission file should hold a data record that starts with 2 and the code 271004, followed by the zero-padded amount. I check that with a regex, because the record is fixed-width and the 法人番号 field sits in between.